Callers of BaseGetData.GetList label its out values inconsistently. Here, the variable described as the total count (总数) probably receives the page count. Names and comments should say what GetList actually returns, so later readers don't treat a page count as a record total.

SchedulingRestRulesOperationList declares allCount, commented as 总数, and passes it as the first out argument to BaseGetData.GetList. The other callers I am aligning now name that first slot pageCount or npage, and the second recordCount, count or rows. So the first out is most likely the total number of pages, and allCount is mislabelled. I will rename it to pageCount and change the comment to 总页数. Nothing later in the method reads it: the result is just ds.Tables[0] turned into JSON. Behaviour therefore does not change. Changing GetList's parameter order to match the old names would touch every caller, so a rename at each call site is cheaper.

The second out argument here is currentPage, which GetList overwrites. That binding still needs its own look, apart from this naming fix. A test only needs to confirm the method still builds and returns the same JSON for the same rows.